Each button that opens the Categories, Locations, Manufacturers or Vendors list dialog creates a new form that is never released after it closes. Repeated use leaves dead windows and their resources behind. Each dialog should be released once it is dismissed, and the combo should still reload afterwards.

Each of the four handlers builds the sub-dialog, places it near this window, sets its Text and calls ShowDialog. It then reloads the matching combo through ComboData. A form shown modally is not disposed when it closes, so every click leaves one undisposed form with its window resources until the finalizer runs. Nothing reads from the dialog after ShowDialog returns, so I can dispose it right away, before ComboData reloads the combo.

A using block would also release the form if ShowDialog throws. I'm adding an explicit Dispose call instead, to match the same fix in the other UI handlers, where some values are read off the form after it closes. The reload order and the note that clearing the combo drops the current pick stay as they are. A test could open each dialog, close it, then check that the form reports IsDisposed and that the combo still holds the reloaded rows.